The analysis result stores the area and boundary length of the selected region as Start and End, and each tissue class's area and share as Weight and Offset. These names don't say what the values mean, and they mislead anyone reading the results display, the JSON export or the tests. The fields should carry names that match their meaning.

Right now AnalyzeColors puts the masked pixel count divided by pixelPerMmSq into Group.Start. It puts the boundary length divided by pixelPerMm into Group.End. For each class it stores the area in Element.Weight, and in Element.Offset it stores that class's share of num as a percentage, or 0 when num is 0. Apart from a comment in AnalyzeColors about the area, only the Russian doc comments on Group and Element explain that Start means area and Offset means percent. I'll rename the fields to Area, Perimeter, Area and Percent. Keeping the names and adding more comments would leave every caller still reading "Start" where it means mm², so renaming is better.

This is a pure rename. The arithmetic, the num == 0 guard and the units all stay the same. Every consumer has to follow: the form that formats the results text, the code that fills AreaSummary for the JSON export, the doc comments, and the test. The test's existing expected values, 2400 and 196 scaled, and the 200/3 and 100/3 percents, should still pass under the new names. Other readers of these fields probably exist and still need checking.